When exported textures are moved into the target folder, the move silently stops at the first file whose name already exists there. The remaining textures are then deleted along with the texture directory, and nothing reports the failure. Archiving has the same problem: errors are swallowed. Existing files with the same name should be overwritten, and real failures should reach the caller, so an export never quietly loses textures.

Right now the move loop calls File.Move for each file into targetPath. File.Move throws when the target exists, and the surrounding catch is empty. So the first name clash aborts the loop without any notice. The next block then deletes mTextureDirectory recursively, which destroys every texture that was not yet moved. The archive path is similar. ZipFilesToStream and the Directory.Delete of the texture directory share one try with an empty catch. A failure while zipping is hidden, and so is a failure merely cleaning up. I plan to delete an existing target before each move, which replaces it. Other exceptions get rethrown from the catch instead of being dropped. File.Move with an overwrite flag would also work, but that depends on the runtime version, so a delete-then-move is the more portable choice.

Once the catches rethrow, the cleanup in the archive path needs its own empty try/catch. Otherwise a leftover locked texture file would turn a successful archive into an error. For the move path, a failure now throws before the directory is deleted, so the unmoved files survive. Callers of both methods probably need a look, since they can now receive exceptions. Tests should cover three cases. First, moving into a folder that already has a same-named file replaces it and moves every file. Second, a forced move failure propagates and leaves the texture directory intact. Third, a failed cleanup after zipping does not throw.